The IPC configurator's print export no longer matches the shared printing and image definitions it relies on. The price-printing modes it checks and the image kind it asks for now go by other names, and the image encoder and export-format types are reached through another namespace. So the presenter code that fills the print object no longer lines up with them. The print output should behave as before. Group deltas, option prices, price column labels and original-price text appear only in the full-price mode. The device price appears in every mode except the one without prices. The device image is still exported for printing.

Today the print presenter decides what to fill in by comparing the result of GetPrintWithPrice against IpcPricePrintingStates.PriceAndBasePrice and IpcPricePrintingStates.MlfbOnly. The group rows get their L2 delta only in PriceAndBasePrice and only when the group is not fixed-content. Option rows get discounted prices in that same mode. The price column labels are set only there, with an early return otherwise. The original-price text sits beside an edited device price only in that mode as well. The device price itself is printed for any state other than MlfbOnly. The device image is built from a GraphicMetaInfos with ImageTypes.Dimension and exported as a colour PNG at 96 dpi.

The shared enums have moved on. The price states are now probably WithPrice and WithoutPrice, and the image kinds have been regrouped. The neighbouring configurators now ask for Export or Potential when printing and Mdc or Normal elsewhere, instead of Print, Png, FrontView, Panel and ModularConfigurator. Elsewhere ImageEncoders and ImageExportFormats are written against Cyravex.Windows. So this file probably no longer builds, and its comparisons name states that do not exist.

The fix is a mapping, not a redesign. PriceAndBasePrice becomes WithPrice and MlfbOnly becomes WithoutPrice, and the structure of every condition stays as it is. The != WithoutPrice test for the device price is kept as a negative check rather than turned into == WithPrice. That matters if a third, intermediate state exists, such as device price only, because that state must keep printing the device price without the group and option details. I still need to confirm in the enum whether such a state exists. Either way, keeping the condition shapes leaves its behaviour unchanged. The comments that name the modes get the new names too, so they keep matching the code.

For the image I pick ImageTypes.Export in place of Dimension. The modular device configurator's print path now uses Export too, so printed device graphics come from one image kind. I could look for a closer match to "dimension", but Export is the one the device print path uses. I add a using for Cyravex.Windows so ImageEncoders.Png and ImageExportFormats.Color resolve. One thing needs checking: the file still imports Cyravex.Base.Prism.SelectionTool.BaseModules.Image.ValueObjects. If that namespace still defines types with the same names, the short names become ambiguous. In that case I either fully qualify them, as the other configurator does, or drop the old import if nothing else here needs it. I also need to check that ImageExportFormats.Color exists under the new namespace, because the other call sites only show Default and Normal.

The edge cases are the ones the conditions already encode. A fixed-content group never gets a delta, even with prices on. An unedited device price prints on its own with no original-price line. A missing discount should still leave out the discount column, which the comment after the label check relies on. None of these conditions change beyond the enum name they compare against.

A test should run the print object build once for each IpcPricePrintingStates value. In WithPrice it should find the group delta on non-fixed groups, the option prices, the column labels, and the original-price text when the price was edited. In WithoutPrice it should find no device price, labels or row prices. Any other state should give a device price but no labels or row prices. It should also check that the device image is requested with ImageTypes.Export and is still produced as PNG at 96 dpi.